The preview player view model does not build against the current player, sequence and asset APIs. It uses player status, track type and asset type names that those APIs do not define. It passes the video format to the sequence in a way the sequence does not accept. It also posts play-state updates through a UI dispatcher that is never assigned. The view model should compile and behave as its comments describe: toggle and tooltip follow real playback, cut ranges advance when playback stops, audio tracks are skipped, and the pick-photo button responds only to picture clips.

Right now the view model compares Status against PlayerStatus.Playing, Finished and Stopped, returns Unkown when there is no player, and skips tracks whose type is TrackType.AudioTrack. It reads the sequence format with GetVideoFormat(..., ref format) and decides whether the current clip is a picture by testing _curClipType == 1. None of these match the enums and signatures the player and sequence actually expose. The player's states are PS_Play, PS_Stop and PS_None, the audio track kind is TrackType_BG, and GetVideoFormat takes its format as an out parameter. The edit-action code elsewhere is being moved onto the real names too (doIt, simulateIt, cancel, WideScreen), so this file has to match.

Most of the work is a straight rename: Playing becomes PS_Play and Unkown becomes PS_None. One spot needs a closer look. StatusChanged currently advances to the next cut range on Finished || Stopped, but the real enum has only PS_Stop, so the condition collapses to a single test. That keeps the intent, because a cut range that plays to its end stops the player, and DoPlayCutClip still ends once the index runs past the list. For tracks, I'm taking TrackType_BG as the audio or background lane. The timeline control probably treats it the same way when it counts clips on the first track that is not audio. So the range and clip type still come from a visual clip.

For the asset check, I don't want to just swap in another bare literal. The pick-photo getter, the mark-in path and the mark-out reset all compare _curClipType to 1, and the getter's comment only says "asset type is 1". I'll compare against DbAssetManager.PictureAsset in all three places and reword the comment to say picture. That puts the meaning in the code, and the three checks can't drift apart. The uint.MaxValue starting value still keeps the button off when no clip is found.

GetVideoFormat with out changes two callers. In the aspect-ratio setup the return value is ignored, as before. In the frame-length getter the bool result still guards the use of format, and the fallback stays 0.04. The new VideoFormat() before each call is now redundant, but it does no harm.

The dispatcher matters more. StatusChanged calls UIDispatcher.BeginInvoke to update IsPlay, but the constructor never sets UIDispatcher, so the first status event would fail on a null dispatcher. I'll capture Dispatcher.CurrentDispatcher in the constructor. This assumes the view model is built on the UI thread, which I still need to check at the creation site. If it's created on a worker thread, IsPlay updates would be queued to a dispatcher that may never run. The other option, reaching for Application.Current.Dispatcher on each call, hides that assumption and ties the class to the application object, so I prefer capturing the dispatcher once.

Tests should check the following. IsPlay and PlayPauseToolTip follow PS_Play. The toggle pauses and clears cut-clip mode only while playing. A PS_Stop during cut-range playback moves to the next range and stops after the last one. Status reports PS_None when there is no player. The clip lookup ignores TrackType_BG tracks. IsPickPhotoBtnEnable is true only for a picture-asset clip and stays false at the initial uint.MaxValue. A 16:9 sequence selects WideScreen and anything else selects Standard. The frame length falls back to 0.04 when there is no sequence or format. Finally, a StatusChanged raised right after construction reaches IsPlay without throwing.